With the debug HUD switched on, nothing in the test suite confirms that the jump's role info readout shows the current measures: take-off factor, balance angle, and balance time against flying time. Without such a check, that developer-facing readout can quietly stop matching the real jump data.

The suite already checks that the JumpRoleInfoMeter is absent in the normal case, but it never turns on TallenorDebugSettingsData.Instance.IsFPSHudEnabled to see what the meter shows. I want a test that sets the flag, opens a jump, starts the run and takes off at ZoneCentre. It then waits until Status is RoleStatus.Flying and steps a few frames so the values are non-trivial. Finally it compares the text of the "RoleInfo" Text object with a string built from Role.JumpSingleInfo. That string uses TakingOffFactor, BalanceAngle, BalanceTime and FlyingTime, each formatted N2, on three lines.

The flag is a shared singleton, so I reset it in a finally block so that a failure here cannot leak into the other tests. The expected string comes from the same info object the meter reads, so the test pins down the label text, the order and the formatting rather than physics values. Separately, the unused Control accessor on the jump role and a stale using Game.Jump can go.